The test for the install page's language picker only checks that the picker displays whatever value is already stored in the SELECTED_LANGUAGE bundle variable. It never checks the reverse: that picking a language writes it back into that variable, which the other installer pages read. The test should cover that round trip, and it should leave the test thread's culture settings as it found them.

Right now the test builds a FakeBootstrapper, presets SELECTED_LANGUAGE to "JPN", and asserts that InstallUserControlViewModel shows ja-JP and that ja-JP appears in SupportedLanguages. That only pins down reading. Other pages depend on the user's choice being stored in the bundle variable, so the part that matters is the write path, and nothing checks it today. I'll build the view model on the engine-callback harness the other tests in this class probably use, via NewEngineCallbacks, which gives me the engine to inspect afterwards. With no variable set, the picker should start on the fallback culture passed in, french, so the first assertion is fr-FR. Then I set SelectedLanguage to ja-JP and assert that engine.GetVariableString("SELECTED_LANGUAGE") returns "JPN". That also pins the mapping from a culture to its three-letter code. I'll keep the checks that the selection reads back as ja-JP and is still a member of SupportedLanguages.

Changing the selection probably also switches the thread culture and the resource culture, so the UI can relocalize. Leaving those changed would leak into other tests. I'll save CurrentCulture and CurrentUICulture before the test and restore them in a finally block. In the same block I'll reset SnagitBA.Properties.Resources.Culture to null, so a failed assertion can't leave the process in Japanese.